The heal cube bonus base engine does nothing yet: recording heals, resetting the per-agent countdown, flushing an agent's cache, the per-frame tick, and hooking into or out of the frame scheduler all throw NotImplementedException. Any game that uses it fails as soon as an AI agent heals cubes. Heals should be counted per player and per cube type. Each agent's pending heals should go to the server as a heal cube bonus request about five seconds after healing. The frame scheduler should also be able to force an immediate send of every agent's pending heals. Empty caches must never produce a request.

Every non-abstract method of dpf is a stub today, so Tick throws on the first frame and nothing reaches the server. I'm making dpf an INodesEngine and injecting the FrameScheduler so that subclasses can register and unregister a flush. Registration goes through the existing akld/akle hooks, which I expect the concrete engine to call when its nodes are added or removed; I still need to confirm that. aklg walks the hit cubes and adds one per cube type ID under the player's entry, creating the inner dictionary the first time that player appears. aklj arms a fixed 5-second timer. aklh sends only when the agent's cache, as returned by unc(), is non-empty, via ProcessHealCubesBonusRequest.

For timing I'm using a countdown in Tick rather than a scheduled task per agent. The code already has a per-agent bgn with a timer field, and that fits a frame tick well. Only timers at or above zero count down. Once a timer reaches zero or below, the agent is flushed and the timer sits negative until aklj re-arms it on the next hit, so an idle agent costs nothing. A timer that starts at zero would tick once and flush an empty cache, which the Count check absorbs. The scheduler path flushes every agent regardless of its timer. The countdown can then still expire later, so correctness relies on the send clearing the cache. I still need to check that ProcessHealCubesBonusRequest does that.

HealCubesRequest also changes. It now builds a fresh dictionary on each call instead of clearing one shared instance, so a payload already handed to the server isn't mutated by the next send. Tests should pin down several things: nothing is sent before five seconds, one request arrives just after with the merged counts per player and per type, and no further request follows when nothing new was healed. A scheduler fire should send pending heals at once without resending already-sent types.